Showing the information pane can hang the assay window for good. When the embedded browser has no rendering engine, as on a headless display, it never loads a document with a body, and the window keeps waiting for one. That makes the window unusable there and blocks running the GUI under a virtual display for tests. The pane should give up after a short wait instead of freezing. This window also has to build again against the sequence framework and controls, which now use new names for notations, assay types, primer targets, region states and the primer view's focus events.

When the info pane is shown, the window navigates to info.html in the user's application data folder. It then loops on Application.DoEvents while document is null or document.Body is null, because the transformed HTML is written into that body. The comment above the loop already admits that with no body the loop never ends. A browser without an engine behind it, which is what we get under Xvfb, never produces a body, so the UI thread spins forever and nothing after it runs.

I want to keep the pumping loop but bound it. I'll take a deadline of DateTime.Now plus three seconds and add DateTime.Now < giveUp to the loop condition. I thought about rewriting this around the browser's document-completed notification, which would be cleaner, but it would change the flow of the whole method, and the existing "minor potential problem" note suggests that flow has other quirks I don't want to disturb here. A deadline changes behaviour only in the case that hangs today and when a body takes longer than three seconds to arrive. Where a real engine loads the page in time, the loop exits exactly as before. Three seconds is long enough for a local file on a normal machine and short enough not to feel frozen. I'll reword the comment to say the wait now gives up.

The edge case is what follows the loop once it times out. The body may still be null at that point. I need to check whether the code that writes into the body tolerates that, or whether it sits inside a try that swallows the failure. If it does neither, it needs a null check, because I'm trading a hang for a crash otherwise. Wall-clock time can jump, but that would at worst shorten or lengthen one wait, and I can live with that.

The rest of the work is keeping this window in step with names that have changed elsewhere. SequenceOutputNotation.Preferred becomes PreferredAllele and Missmatch becomes AsTyped. This touches every PositionMapper call that maps selections between the parsed editor and the as-typed text, and every Notation assignment on sequenceEditor, seqEdOriginalSequence and seqEdOriginalCompSequence. AssayType.CpG becomes CPG in the copy, parse-mode, load and validation paths. MouseTarget's FwdPrimer, RevPrimer and SeqPrimer become ForwardPCRPrimer, ReversePCRPrimer and SequencingPrimer in mnDelete_Click. PrimerRegionState.MissActivePrimerRegion becomes ForcedVisible where a forward or reverse PCR region is set. The focus handlers currently raise events through fields called ad and ae, and it's unclear what those names mean. They should raise PrimerViewGotFocus and PrimerViewLostFocus, so the declarations and any subscribers need to follow.

None of these renames should change behaviour. The mapping direction stays the same at every call: from preferred to as-typed when entering edit mode, and back when parsing. Selection bounds are still derived as the mapped end minus the mapped start. I'll double-check that no remaining reference to an old name survives in partial-class siblings or the designer file, because the compiler only catches them once everything else builds.

For tests, the GUI controls suite shows the editor box and primer view in a real form under Xvfb. It should pin down that the sequence editor renders a template as typed, with SNP brackets kept, and in preferred-allele notation. It should also check that the primer view shows and reacts to the mouse with a target region set. Separately, opening the info pane in that environment should return within a few seconds instead of hanging the run.